When the player switches language during play, screens that are already open keep showing their texts in the old language. Each open view should redraw its localized texts as soon as the language changes, so the player never sees a mix of languages.

Today BaseMediator's DoInit and DoStop only return resolved promises, and the mediator has no tie to language changes. AppData.languageData is static and built in GameApp before any view exists, so every mediator can reach it. LanguageData can probably raise LANGUAGE_CHANGE through the same regist/unregist pattern that FightUIData uses for DAN_CHANGE. The way to solve this is to subscribe in the base DoInit and drop the subscription in DoStop. A subclass that overrides these, like BattleMedalEffect, then gets this for free as long as it calls base.

The handler is virtual. By default it walks every LanguageText child and calls OnChangeLanguage. It passes true so that inactive children refresh too and are correct when they are shown later. A view that builds its text in code, like DanName in BattleMedalEffect, needs to override the handler, so those subclasses still need a look. If a subclass skips base.DoStop, a handler is left attached to a destroyed object. A test should switch language with a view open, check that hidden texts update too, and then stop the view and check that nothing fires.